Several local names in the dataset-saving and dataset-report code don't say what they hold. In saveLoadedDataset, the database path and the dataset id sit in variables called preloadedSchedulesDb and preloadedSchedulesDbAttach, and the final parameter is unitVar0. The report loops use sch_unalignedActivities and i_and_unalignedCount, and the second of those loops over resource-dependent counts, not unaligned ones. That makes the code easy to misread. I want these renamed to honest, descriptive names. Behaviour, output and every public signature must stay exactly as they are.

Today saveLoadedDataset takes a trailing Unit parameter named unitVar0. When there are no in-memory snapshots, its inner savingLogic reads existing snapshots with load_readExistingDatasetSnapshots. It passes appCtx.database.path and the id of the selected stored dataset, and the locals holding those are named preloadedSchedulesDb and preloadedSchedulesDbAttach. Those names suggest a preloaded schedules database and some kind of attach step. Neither is what the values are: one is the database path and the other is the dataset id. I'm renaming them to databasePath and datasetId so the call to load_readExistingDatasetSnapshots reads correctly. The Unit parameter becomes unitVar, which matches the style other code in the project uses for these trailing Unit parameters.

The unaligned-activities list builder iterates a dictionary-like collection named unalignedActivities. Each entry's Key indexes snapshotInfos and schedules, and its Value is an array of activity indices. The loop variable sch_unalignedActivities is clumsy, so I'll call it unalignedOfSnapshot, since each entry is the set of unaligned activities for one snapshot. Everything around it stays put. Entries with a zero-length array are still skipped, the header item still uses overrideTemplateIdx 0, and the inner loop still stops at the end of the array or after 10 shown items. I'm deliberately leaving unalignedActivitiesThisSchedule and the other locals alone to keep this edit narrow.

The resource-dependent section iterates dataset.resourceDependentCounts. Item1 is a snapshot index and Item2 is a count. The loop variable i_and_unalignedCount is wrong, because these are resource-dependent counts, probably copied from the unaligned block. I'll rename it snapshotCount. The anonymous object in the header item is built with a projection initializer, so the member name comes from the expression. Item2 stays Item2 after the rename, and name and description are unaffected. Any binding in the list template that refers to Item2 therefore keeps working. The trailing item that carries the not-shown count, Item2 minus shown with template index 2, is unchanged in value.

A larger refactor is tempting. I could unify the two nearly identical list-building loops, or replace the tuple with a named type, but either would alter structure and possibly binding member names. A pure rename touches no logic and keeps the anonymous-type shapes the templates depend on, so I'm keeping the scope to renames.

Parameter names are not part of call compatibility in C# unless a caller passes them by name. I still need to search callers of saveLoadedDataset for a named unitVar0 argument. The other locals are method-scoped, so nothing outside this file can see them. Companion cleanups in other files run in the same spirit: a clearer variable in StoredDataset.CompareTo, hashCode in the hash method, and dropping no-op multiplications by 1. Those are independent of this file.

No new tests should be needed, but the existing behaviour is worth pinning. Saving a dataset with no in-memory snapshots should still call load_readExistingDatasetSnapshots with the database path and the selected dataset's id. The two report lists should produce the same item sequence as before, and the resource-dependent header should still expose the count under Item2. Those checks, plus a clean build, cover the risk of mixing up a rename.